Mobile login through the API always fails for valid users. Stored passwords in T_USER are kept in ciphered form, but the login compares them with the plain password the client sends, so no user is found. Login should succeed whenever the credentials are correct.

The login path reads the system company, calls preMovil.VerificaLicencia, and then looks up T_USER by USER_ID, PASSWORD and USER_TYPE equal to "?". It passes resultado.Pass straight into the PASSWORD comparison. If PASSWORD holds the ciphered value, as it probably does wherever else users are created, that comparison never matches a plain password. The lookup then returns null and the method returns serialized null. I want to cipher the incoming password with preMovil.Cifrar before the query. I compute it into a local string first rather than calling Cifrar inside the lambda, because the LINQ provider probably cannot translate an arbitrary method call into SQL.

I still need to check that Cifrar is the same routine that wrote the stored passwords, and that it is deterministic, so equal inputs give equal output. A test should pin that a user with the correct plain password gets a non-null result. It should also pin that a wrong password, or a stored plain value that was never ciphered, still returns null.